In the PDF viewer overlay, marker input is backwards: markers that are shown ignore touches, while hidden markers still catch taps meant for the page underneath. A visible marker should take touches and a hidden one should let them pass through, including for markers just built from a new items list before any pan or zoom places them.

When the overlay creates a view for an item, it binds VisualElement.InputTransparentProperty one-way to the item's "IsVisible". The comment says a marker should take touches exactly when it is shown, but a straight binding copies the value as-is. So a visible marker ends up InputTransparent = true and a hidden one ends up false. UpdateSingleItemPosition also sets InputTransparent directly, but a freshly built list keeps whatever the binding gives until a pan or zoom runs. That is why new markers come out inverted.

I'll keep the binding and give it a converter that negates the bool. That is simpler than dropping the binding and pushing the value by hand on every IsVisible change. A small private InverseBooleanConverter nested in the class is enough. ConvertBack also negates, for symmetry, though the binding is one-way. I should check that what UpdateSingleItemPosition writes directly matches the new polarity. A test should set an ItemsSource with one visible pin and one hidden pin. It should then assert that, without any pan, the visible pin's view is not input-transparent and the hidden pin's view is.